The invoice batches page, like several other Blazor components in the client, is cluttered with casts and conditional expressions that do nothing. The filter request turns each nullable date into `x.HasValue ? x.Value : null`. Render-tree attributes are cast to `IStateMonitor` or `IEnumerable<T>`, even though `AddAttribute` accepts them as they are. This noise makes the render code harder to read and review. It can also mislead readers into thinking a conversion matters. The redundant conversions should go, so the code says plainly what it passes. Behaviour must stay exactly the same.

Today the search request on this page builds `InvoiceSearchFilters` by copying every applied date filter through a ternary: if the nullable has a value, take `.Value`, otherwise `null`. Because the target properties accept null, the result is identical to assigning the field directly. The expression only round-trips a nullable back into a nullable. The render method does the same sort of thing. It casts `_activityMonitor` to `IStateMonitor` for the `Monitor` attribute of `ChannelPortalActivityStatusView`. It casts `_searchResult?.Content ?? new List<InvoiceIndex>()` to `IEnumerable<InvoiceIndex>` for the `Items` attribute of `SimpleTable<InvoiceIndex>`.

The attribute casts are probably left over from hand-written render-tree code that was being careful about overloads. `AddAttribute` has an `object` overload, so the value is passed as `object` and stored with its runtime type either way. The component's parameter setter then sees the same instance. The cast changes only the compile-time type, and the runtime object is untouched. That means dropping it cannot change what the child component receives. I still need to check that no strongly typed overload, such as string, bool, `RenderFragment` or `EventCallback`, gets picked instead once a cast disappears. For a monitor object and a list that will not happen. I leave the casts that do matter. The `(RenderFragment)RenderContent` method-group conversion needs its cast to turn a method into a delegate, and the `Func<InvoiceIndex, string>` lambda cast is needed for the same reason.

One detail on `Items`: without the cast, the `??` expression's type is decided by its operands. The result is still the same list instance or the fresh empty list, so `SimpleTable` gets the same object. The comment saying a null result shows as an empty table stays true. Removing the nullable ternaries also does not change when a filter counts as absent, because an empty nullable is still null.

Other components have the same pattern, so I apply the same cleanup there in one pass. `TradingEntities`, `RegisterUser` and `App` have monitor and enumerable casts. There are also small renames and a redundant temporary in neighbouring pages, and those need their own check that nothing else refers to the old names. No test should need to change. Existing render tests, if any, should still pass. A useful check would confirm that the invoice table renders empty when `_searchResult` is null. It would also confirm that unset date filters reach the service as null.